Making a calibration hangs when the sweep count is higher than the number of sweeps actually recorded. With a single sweep, the calibration silently drops that sweep's first point. The calibration should be the newest sweep present, taken whole, start point included.

The loop that skips to the newest sweep in ConvertToCalibration uses `i` for two jobs: it is the scan cursor, and it is also the cut point for `RemoveRange(0,i)`. Because `i` starts at 1, a single sweep still loses index 0. When `tmpnsweep` is still above 1 after `i` reaches `CalibrationData.Count`, nothing changes inside the `while`, so it spins forever. That happens whenever `nsweep` counts more sweeps than the data holds, for example when the count is raised before the next sweep's data arrives.

I'll keep a separate `start`, beginning at 0 and set to the index of each frequency drop. I'll cut at `start` instead of `i`, and break out once `i` runs off the end. This gives the newest sweep present rather than trying to guess how many sweeps really exist. The sweep-skipping loop in APB_3's `ToCalibration` has the same two faults, so it needs the same fix. Tests should check two things. An incremented `nsweep` must return the newest sweep without hanging. A single phase sweep must keep its first point, giving 0, 170, 190, 170.